On the financial options form, typing an account number into the exempted-account box (txt4) does nothing. The account description does not appear in lkpInfo0, and the Save button (cmd0) is not enabled. The "Salary Info" lookups by year and the "Salary Types" lookups by code should read the company database, but they pass a query-type value where the lookup expects a database choice. An existing year may then go unnoticed. Typing an account should show its description, and these lookups should reliably find the company's records. The account picker's follow-up calls should match the helpers' current signatures.

The handler that should react to typing in txt4 is named txt61_TextChanged and has no Handles clause. Nothing wires it up, so it never runs. Its body already works on txt4. It looks up "MLG001" by "Chanum" with a "::" prefix, fills lkpInfo0 from "Chatext" and, per its comment, enables cmd0 whether the lookup finds a row or throws. I plan to rename it to txt4_TextChanged and add Handles txt4.TextChanged. A rename alone would not help. With the clause, typing a number shows the description and turns on Save.

The second argument of FindADORecord selects the database. Elsewhere in the project it is a plain 1, as in frmSingleBookingTemp and the new frmChartCatA. This form passes eQueryType.FindOne there instead, which is probably the wrong kind of value for that slot. That affects the "Salary Info" check by "Year" in two places, the "Salary Types" check by "Code", and the MLG001 account lookup. I intend to pass DatabaseFunctionBL.DB_COMPANY in all of them. A named constant says which database is meant, where a bare 1 does not. I still need to confirm that DB_COMPANY resolves to the same database the other callers reach with 1. If it does not, the salary year check can miss an existing row. The add/update branching and the "must NOT be a period" type check both depend on these lookups.

In the account picker branch, LookUpAccounts already takes a trailing 2. The ShowAccountNr and GetAccountInfo calls that follow it get an extra argument: 2 for ShowAccountNr and 0 for GetAccountInfo. Those helpers probably now require these parameters as part of the wider signature cleanup. I should check their definitions to be sure the values mean what this branch wants, and look for other callers on this form that need the same update. The other partial of frmFinancialOptions is being changed alongside. It extends opt0_CheckedChanged to the checkboxes and switches SetSQLFields to eFType. So Save-enabling becomes consistent across the form.

A test should cover several cases. Typing a known account number into txt4 fills lkpInfo0 with its text and enables cmd0. Typing an unknown number still enables cmd0. Saving salary info for a year that already exists updates that row rather than adding a second one. A salary type code whose Type marks it as a period is still rejected. Choosing an account through the lookup still fills txt4 and lkpInfo0 and loads the account info.